The About window needs the app's short and long version, the current year and the company name. The shared application info record has no values for these today, so the window has nothing to show. Fill them in at startup, the same way name, version and copyright already are.

At startup, GlobalInfo fills AppInfo from the assembly info object. It sets AppPath, calls SetVersion with the four version parts, and takes Copyright from info.Copyright after dropping its first 18 characters. The About window also wants a short version, a long version, a year and a company. The record is getting properties for these, along with Address, DescriptionText1 through 5 and two website URLs. Nothing fills the four the window needs yet, so they stay empty.

I set them right after SetVersion, because that is the call that builds CurrentVersion and CurrentVersionString. ShortVersion comes from CurrentVersion.ToString and LongVersion from CurrentVersionString, so they cannot drift from the stored version. Year comes from Now.Year and Company from info.CompanyName. Address, the description texts and the URLs have no source in the assembly info, so they probably get set somewhere else; that still needs a look.

A test should check that after startup ShortVersion and LongVersion match what SetVersion produced, and that Company equals the assembly's company name.